When the wizard control is shown with a right-to-left UI culture, the code that forces a normal left-to-right layout only resets RightToLeft on the panels. They still appear mirrored, and the database description label is not reset either, so parts of the wizard show up flipped. Separately, an exception during loading is silently swallowed. That leaves the wait cursor showing and the main panel hidden, so the control looks frozen and the failure goes unreported. These panels and that label should lay out left-to-right. Load errors should reach the caller with the UI put back.

Right now the catch block in the loading routine is empty. Going by the fix, the try body probably sets a busy cursor and hides pnlMain while it works. If it throws, neither gets undone and the exception disappears. I'll set this.Cursor back to Cursors.Arrow, make pnlMain visible again, and rethrow with a bare throw so the stack trace survives. Rethrowing is better than logging and carrying on, because the caller has to learn that loading failed. A cleanup in a finally block is another option, but I'd first need to confirm that the success path also restores the cursor and panel, so I'll keep the cleanup in the catch.

In the branch that forces a normal layout, the code sets this.RightToLeft = RightToLeft.No and then does the same for each panel. These panel types have a Mirrored property, and it apparently mirrors the layout on its own, apart from RightToLeft. So I'll set Mirrored = false on the same panels that get RightToLeft reset: query, test, db top, indicator, dataview, preview, gallery, report, db info and the home panels. I'm listing them one by one, matching the existing style, rather than walking the Controls tree. A recursive walk could flip controls that are meant to stay RTL. lblDbDescription also needs RightToLeft.No, since it was missing from that list.

For testing, I'd run under an RTL culture and check that each listed panel reports Mirrored false and the description label reports RightToLeft.No. I'd also force the load to throw and assert that the exception surfaces, the cursor is Arrow and pnlMain is visible.